In the update-folder search, the exclusion pattern does not seem to work on folder names. A pattern such as ^d$ never excludes a subfolder called "d", so that folder can still be reported for its parent even though the user meant to skip it. Folders should be excluded by their own name, the same way files are, and the existing test should prove it.

The exclusion check in the update-search code runs Regex.IsMatch on sDirName, which is probably the full path. An anchored pattern like ^d$ therefore can never match, and only loose patterns that happen to hit some part of the path work. File exclusion, such as \.log$, behaves as users expect, so folders feel inconsistent. I will match against Path.GetFileName(sDirName) so that folders are tested by their leaf name. I also considered matching the path relative to the top folder. That would make anchors depend on nesting depth, and users would have to think in paths, so I am not doing it. One edge case I should check is that sDirName never ends in a separator, because then GetFileName would return an empty string.

The test has to show that the exclusion really changes the result. I am adding a second subfolder "e" under s1 and setting the last-write time of "d" to 2030. If the exclusion did not take effect, "d" would still be reported in the subfolder column. I am extending the pattern to \.log$|^d$ so the same run still checks that g.txt wins over g.log for s2. Then s1's subfolder column must read "e" rather than "d". f2.txt should remain the newest file, and the other rows stay as before.